When a `return value;` appears inside an anonymous method or lambda whose return type is void, the ERR_RetNoObjectRequired diagnostic names the enclosing method, not the anonymous function. That misleads users about where the problem is. The message should refer to the anonymous method instead.

In the return-statement binder, when there is an argument and the target is void, I report ERR_RetNoObjectRequired using `new ErrArg(methSym)`. This happens when `value.IsOK` holds and `NoteAnonReturn(value)` returns false. Inside an anonymous method, `methSym` probably still points at the method that contains the lambda, so the error names a method the user never wrote a `return` in. The report already runs in a context where I know whether I'm in an anonymous function, because `curAnon` is non-null there.

The smallest fix is to pick the argument at the call site. When `curAnon != null` I pass `new ErrArg(ResNo.CSCSTR_AnonMethod)`, and otherwise I keep `methSym`. This matches how the message already refers to an anonymous method elsewhere, and it avoids inventing a name for a compiler-generated method. Ordinary methods keep their current message. The `ERR_RetObjectRequired` path uses `retType` and needs nothing. A test should return a value from a void-typed lambda and check that the message mentions an anonymous method and not the outer method's name. A second test should confirm that a plain void method still names itself.